After a formula is compiled, the success callback still fires when the parser or the business checks reported an error, or when the service returned no result. It should run only on a genuinely successful compilation. Otherwise the entity is updated with an invalid or null compiled expression, or the code fails on a null result.

Right now the block that sets DonneeFormule.UpdatingEntity.ExpressionCompilee and calls MethodeSiCompilationReussie looks only at whether the callback is set. It ignores erreurTrouvee, which TraiterErreur(brAffichage) sets just above. The comment even says so. So when compilation fails, the caller still gets a "success" notification with whatever the parser returned. When brCompil.Value is null, the code dereferences brCompil.Value.ExpressionCompilee, which is probably a null reference.

The fix is to guard the block with three conditions: no error found, a callback set, and a non-null brCompil.Value. I could instead return early after TraiterErreur, but other code later in the method may still need to run, so I'll keep the guard local. The comment gets rewritten in French to describe the new rule. Tests should check three cases: the callback is not invoked when erreurTrouvee is true, it is not invoked when brCompil.Value is null, and it still receives the entity with the compiled expression on success.